The format enumeration used by the DDPO form classes is getting a new, more precise set of member names, and the V005 relief tables (A, B and C) still describe their fields with the old names. Those annotations need to carry the same meaning under the new vocabulary: names stay plain strings, employment dates stay date-only, month counts stay integers, and salary and percentage amounts stay plain decimals. Nothing else about the fields should change: captions, XML order, length limits and required flags must stay exactly as they are, so documents and XML output are unaffected.

Every property in the V005 classes carries a Format attribute whose first argument is a FormatTypeEnum member, and these are what the document and short-document generators, and probably the editors, use to decide how a value is shown and checked. The summary totals and the per-row amounts use FormatTypeEnum.Number. The NameSurname fields use Text with MinChars = 1, MaxChars = 23 and Required = true. EmploymentDate uses Date with Required = true. NumberOfMonths uses Integer. The enumeration is moving to new member names, so these references are out of step.

The mapping has to keep meaning, not just compile. Number becomes Decimal. Text becomes String. Date becomes DateWithoutTime. Integer becomes Int. The neighbouring version classes follow the same pattern, and where they used Money it becomes Currency and Lookup on tax numbers becomes TaxNo. V005 uses neither Money nor Lookup in these tables, so here only the four simpler renames apply. I need to resist "improving" anything while I am in here. The salary sums and the 50, 70 and 45 percent columns are money, and Currency might look like a better fit. But they were Number before, not Money, and the faithful translation is Decimal. Switching them to Currency would change how they are displayed, which is a separate decision for someone to make on purpose.

DateWithoutTime is the right target for EmploymentDate. The property type is DateTime?, but a contract date has no meaningful time part, and the old Date member was being used in that sense. Mapping it to a format that also shows a time would put a midnight timestamp into every generated document. Int on NumberOfMonths lines up with its int? type, and Decimal lines up with every decimal? amount. So after the rename, the format kind and the CLR type agree everywhere in this file.

All the other named arguments stay exactly as written. The 1 to 23 character bound and Required = true on the three NameSurname fields, and Required = true on both EmploymentDate fields, carry over unchanged. So do the Caption attributes with their levels and the Doc, ShortDoc and ShortCut flags, and the XmlElement orders. The XML element order is what the tax authority schema depends on, so touching it would be a real regression rather than a cosmetic one.

This cannot be done one file at a time in isolation. Every other DDPO version class that references the old members has to move in the same step, or the project stops compiling. That includes V003, V006, V009 and whatever else uses FormatTypeEnum. Any switch statements in the formatting and validation code that branch on these members also need a look, so that, for example, the branch that used to handle Date now handles DateWithoutTime and does not fall through to a default. Serialized settings or persisted values that store the enum by name or by number would be affected too, and are worth checking.

For tests, I want a reflection-based check over the V005 classes. It should confirm that every decimal? property is annotated Decimal, the int? property Int, the DateTime? properties DateWithoutTime, and the name fields String, with their MinChars, MaxChars and Required values unchanged. A round trip of a populated V005 object through XML serialization should produce the same output as before. A document render of one row should show amounts with the same decimal formatting and employment dates without a time component.